The game-gate connection currently handles only the NPC dialog's packets: NPC pages and shop goods. When a player talks to the blacksmith and opens the forge, nothing fills the forge's bag with the worn items. Nothing answers a strengthening selection or reports the result. Storage and mount-storage replies are dropped as well. The forge window therefore opens empty and can't be used, and the storage window never appears. The connection should handle these replies. The forge should then show the worn gear, give a strengthening cost, and report success or refusal, such as too little gold. Storage should open showing its items.

Right now this part of CConnection has only two handlers, and both forward NPC pages and shop goods to GameScene.Game.NPCBox. The server side is meant to send equipment lists, single-item updates, the strengthening selection, storage contents, mount storage and a forge result. Of these, only the single-item update and strengthening selection packet types exist, and nothing on the client consumes them. The test I want walks the blacksmith flow: talk to NPC 2, click 锻造, wait for the worn sword to appear in forge.equipmentItems[0], select it, and see the name 木剑 with a cost of 1000. Then clicking strengthen without enough gold must show "金币不足，需要1000金币。".

For EquipmentItems I'll resolve each item's Info through Globals.GetItemInfo(InfoIndex), because the packet carries only the index. Each item goes into GameScene.Game.Equipment at its Slot. After that I refresh the forge's right bag, but only when UIForgeBox is visible, so an equipment push doesn't rebuild a closed panel. UpdateItem only matters to the forge when the grid is GridType.Equipment, so I return early for any other grid. Whether other grids need handling elsewhere still needs a look. selectStrengThen goes straight to UIEquipIntensify.InitPanel. StorageItems builds a fresh array of Size slots, places each item by Slot, hands that grid to StorageBox, and then shows and refreshes it. A Slot at or beyond Size would throw, so the server has to stay consistent. MountStorage sets HorseTypes and updates the scroll bar. ForgeResult updates the user's gold and shows the message in a DXMessageBox titled 锻造. I show it whether it succeeded or not, because the refusal text is itself the message.

Every handler that uses GameScene.Game guards against it being null, since packets can arrive before the scene exists. The file needs the Client.Controls, Client.Models and Library usings. The header comment should also mention the forge. Putting this in the NPC partial rather than a new partial keeps NPC-originated windows together.